The order-sync thread has two problems. If the configured interval text does not parse as a number, the thread falls back to no sleep at all instead of the intended 10 minutes, so it can loop and hit the platform continuously. Also, logistics orders are handled only for 淘宝 shops, while 天猫 shops are skipped. The wanted outcome is that an unparseable interval falls back to 10 minutes of sleep, and that logistics orders are processed for both 淘宝 and 天猫 shops.

Right now `intervalInt` is set to 10 and then passed as the out argument of `int.TryParse(interval, out intervalInt)`. When parsing fails, TryParse writes 0 into the variable, so the earlier 10 is lost. Later, `Thread.Sleep(intervalInt * 1000 * 60)` sleeps for zero milliseconds, and the sync loop spins without any pause. The comments already admit this. The fix is to check TryParse's return value and set 10 again when it fails. That makes the initializer meaningless on its own, but it does no harm. An alternative is parsing into a temporary and assigning only on success. It works just as well, but the inline fallback is shorter and keeps the single variable that the log line and the sleep both read. A parsed value of zero or a negative number still passes through unchanged. I am leaving range checks alone here because the request is only about the unparseable case.

The logistics branch tests `flat.Trim() == "淘宝" || flat.Trim() == "淘宝"`. The duplicated operand is clearly a typo, and the second side should be "天猫". Once that is corrected, the `ds.Tables.Count > 4` guard becomes relevant for 天猫. The 天猫 dataset probably has the same table layout, but that still needs a look.

The explanatory comments near both spots, including the one by the sleep, have to be updated to describe the new behavior. A test should confirm that a non-numeric interval produces a 10-minute sleep and a numeric one is honored. It should also confirm that a 天猫 shop with a populated `Tables[4]` reaches logistics import, and that other platforms still do not.